The console-driven game tests repeat the same helpers in several test classes. Each of the mini-game test classes, and partly the main-level tests, keeps its own code to build a save folder with one player at a given level, to feed commands that are made up while the run goes, to read a player's saved file, to cut one command's output block, and to find a component on the game manager. The copies have already drifted apart, for example in whether extra settings lines are accepted. I want one shared version of these helpers that every test class uses, so that a fix or a new option lands in one place.

In MiniGames2Tests, `SaveAt` writes settings.txt and player_<name>.txt into a fresh folder from `GameRun.NewSaveFolder()`. A private `ScriptReader` wraps an enumerable of lines as a TextReader. `Live` sets PERSISTENT_DATA_PATH, calls `Program.Register()`, runs `ConsolePlayer.Run` with `Start` followed by the script, and returns the output. `Manager<T>` looks up "GameManagerObject", and the asserts read player files with `File.ReadAllText(Path.Combine(...))`. MiniGames1Tests carries nearly the same code, except that its `SaveAt` takes no settings argument and its script is a function that can read the output so far. MainLevelTests has its own `Block` and `Saved`. `GameRun.Play` already does the environment setup and the run, but only takes one fixed command string.

I will move all of this into `GameRun`. It gets `SaveWith(player, record, settings)` to write the settings and player files, `SaveAt` built on top of it, `PlayerFile`, `Block`, `Manager<T>`, the `ScriptReader`, and a `Live(commands, saveFolder, script)` whose script has the richer MiniGames1 shape, a function of a output getter. `Play` and `Live` both go through one private `Play` that takes a reader factory, because the live script needs the StringWriter before the run starts. That way the environment and registration steps exist once. I keep the script-taking-a-getter signature instead of a plain enumerable, because the plainer form is just the case where the getter is ignored. MiniGames2 then passes `output => script`.

The test classes add `using static GameRun;` and drop `System.IO` where it is no longer used, so the unqualified `SaveAt`, `PlayerFile` and `Manager` calls resolve to the shared versions. MainLevelTests still needs its own `SaveAt`, since it takes progress, coins, mode and cats, but it can be rebuilt on `SaveWith`. Its own method probably shadows the imported static one with the same name. That needs a check: the parameter lists differ, and a call like `SaveAt(36)` must still bind to the local one. The shared `SaveAt` keeps the MiniGames2 defaults, name "Ann" and empty settings, which covers MiniGames1's calls. The cheater test's `PlayerFile(save, "cheater")` relies on the name parameter.

Behaviour has to stay the same. `Live` still splits `Start` on '\n', so the trailing empty line is still fed in as before. The script is still pulled lazily through `ScriptReader`, so commands can still see the game's state at the moment they are made. No new tests are needed. The existing mini-game and main-level tests should pass unchanged, which shows the shared helpers match the old copies.